In the S3 download routine, two local variable names no longer match what they hold. One is called `destFileNameUTF8`, which suggests an encoding conversion. It only keeps the destination path as the caller gave it, before the "temp" folder is remapped, so that progress and completion events report that path. The other, `tmpBuffer`, is actually a byte count. Rename both so the names match their use, with no change in behaviour.

Today the download method copies `fileInfo.FileDestenation` into `destFileName` and then into `destFileNameUTF8`. Nothing is encoded. The copy exists because a destination folder named "temp" is mapped to the system temp folder, and the comment says events still report the original path. That copy feeds `DownloadS3Progress` in the read loop, in the zero-length branch, and in `DownloadCompleted`. The UTF8 suffix misleads a reader into looking for a conversion that is not there. The name `originalDestFileName` states the real point, which is that this is the path from before the remapping. In the same loop, `tmpBuffer` holds the return value of `Buffstream.Read`. It is an int count and not a buffer, so `bytesRead` describes it better.

I'm limiting this to renames. The remapping logic, the progress arithmetic (`offset + bufferedTotal` against `totalSize`), and the `ContentLength == 0` special case all stay as they are. The name `FileDestenation` is also misspelled, but it is a property on the file-info type and probably used elsewhere, so I'm leaving it alone here. Every use of the two locals has to change together, so the variable name appears in no stale reference. A test can pin down the visible behaviour. A download into "temp" should still report the unmapped path in its progress and completion events, and the final progress should equal offset plus bytes written.